The Optiwave 15xx NE107 HART status configuration used in tests has no compact way to declare an event group from its name, group number, status length, external group number, extended parameter index and fixed-mapping flag. Tables therefore cannot be written as short one-line entries, and a "no external group" value needs a clear way to be written.

Today NE107EventGroup in this namespace can only be built through the constructor that takes a fallback language key and stores it in fallbackLang. Everything else has to be set afterwards through the internal setters. That is awkward for a static groups table. The status config now also exposes EventGroups and computes AvailableLanguageKeys from the MessageEventGroup keys, so a group's name has to be stored as a language-keyed dictionary for its keys to count, since groups without one are skipped. I'll add an overload that builds MessageEventGroup as a single entry under fallbackLang, and sets GroupNumber, ExtendedParameterIndex and IsMappingFixed. Any negative externalGroupNumber becomes null, so a table can write -1 for "none". Zero stays a real group.

This overload never sets fallbackLang itself, so I need to confirm the field has a non-null default. Otherwise the dictionary initializer throws on a null key. statusLength is accepted but not stored yet. Whether a property should hold it needs a look. Tests should pin down several things: a negative external number becomes null and 0 is kept, the name lands under the fallback key, and AvailableLanguageKeys reports that key.